Several screens in the work manager navigation service go to the wrong place or do not behave as intended. Opening an existing user profile connection asks for a page key that does not match the connection screen that the other connection flows use. The repair type lookup passes the root cause context, so the repair type list cannot read its own context back. The back-stack flags on the connection, login, work order list, errors, help and sorting screens should use the navigation flag set the navigation layer now expects. Each of these should reach the correct screen with the intended back-stack behaviour.

The navigation service builds a NavigationRequest or calls Navigate with a page key for each screen. Most calls use a key that appears elsewhere in the same class, such as "UserProfileConnection", "UserProfileLogin" or "WorkOrderCollection". The method that opens an existing connection writes ServerUrl into the bundle and then navigates to "ServerConnectionView". No other method here uses that key, while ShowCreateUserProfileConnection and the non-startup flows go to "UserProfileConnection". The odd key is probably why that screen fails to open, but I should still check the page registrations. The fix is to use "UserProfileConnection". The bundle and context stay as they are, and the connection screen is probably already reading ServerUrl.

The repair type lookup is the second fault. ShowRepairTypeLookup creates a RootCauseLookupCriteria with the component id and a page size of 50, which is fine because repair types are searched by the same criteria. It then wraps them in a RootCauseLookupContext. The repair type side now has its own RepairTypeLookupContext, and IFetchRepairTypesCommand and RepairTypeListLookupHandler are typed on it. RepairTypeLookupViewModel expects to read that type back. Passing the root cause context probably makes the cast or the handler lookup fail, or sends the request down the root cause path. The right fix is to build a RepairTypeLookupContext with the same navigation key "RepairTypeListLookup", the same title and the same criteria. I could reuse RootCauseLookupContext and branch on the navigation key, but that would leave the typed handler and command with nothing to match, so I won't. The comment above the method also has to change, because it says only the page name and title differ from ShowRootCauseLookup, and that stops being true.

The third part is the flags. The requests use PopBackStackTo, PopBackStackTo2 and ClearBackStack. The navigation layer probably now exposes ClearTop, SingleTop and ClearTask instead, in Android-intent style. I map them by meaning, not by position. PopBackStackTo, used by the sorting and grouping, help, work order errors and login-request builders, means "if this page is already on the stack, return to it instead of adding a duplicate". The comment by SortingGroupingView says exactly that, so it becomes ClearTop. ClearBackStack on the non-startup connection and login requests wipes everything below, so it becomes ClearTask. PopBackStackTo2 on WorkOrderCollection reuses the list if it is already on top, so it becomes SingleTop. The combined case in the non-startup work order collection path becomes SingleTop together with ClearTask, which keeps both behaviours.

There are edge cases. The startup variants ("UserProfileConnectionStartup", "UserProfileLoginStartup", "WorkOrderCollectionStartup") never set flags, and they stay that way. Only the non-startup branch of each ternary changes. The duplicated connection request around the two ShowUserProfileConnection-style methods has to change in both places, or the two entry points will behave differently. I also need to confirm that ClearTop combined with the help screen's delayed first-time display still behaves, since that wait happens after the request is built.

Beyond this file, other files move to the Mxp.App accessor, and the error and spare-validation enums are renamed. I should check that any remaining use of the old flag names or of RootCauseLookupContext for repair types is gone elsewhere, and that the repair type handler and command are registered for the new context type.

Tests should cover four things. Opening an existing connection should request "UserProfileConnection" with ServerUrl in the context. ShowRepairTypeLookup should pass a RepairTypeLookupContext whose criteria carry the given componentId. Each non-startup request should carry the expected flag, including the SingleTop plus ClearTask combination. Startup requests should carry no flags.